The line that formats the certificate extension text into `extText` ends with a stray doubled semicolon. It compiles, but it is noise that reads like a typo and may draw analyzer or style warnings. The statement should end cleanly with a single semicolon and behave exactly as it does now.

Where the code reads the subject alternative names, it builds `extText` from `new AsnEncodedData(ext.Oid, ext.RawData).Format(true)`, and the statement ends in `; ;`. The second semicolon is an empty statement. C# accepts it and does nothing with it, so the cause is only a typo, not a bug in behaviour. Then the Mono fix-up runs through Regex.Replace, rewriting "Unknown (135)=…" into "IP Address=…", and after that `domainPattern` is matched against the text.

The fix is to delete the extra semicolon and nothing else. I don't want to reshape the surrounding logic in the same edit, because any rewrite would add risk to a change meant only to tidy. Nothing else depends on that empty statement, so no other code needs to change. No test is needed to pin anything down, since the compiled behaviour is identical. A normal build confirming the file still compiles is enough.